The stopline bar's drawing code does not build cleanly. The calls that fill each timestep's green or red cell hand the graphics API a mix of numeric types, which the compiler either rejects or cannot match to a single overload. I want it to compile under strict typing while drawing the same cells in the same colours at the same positions and sizes.

Both loops in StoplineBar walk the timesteps and read each ResettableFlowState. They choose the colour from _isEnabled when effectiveGreens is set and from _isLocked otherwise, and fill a rectangle at point_temp.x and point_temp.y that is SignalStateWidth wide and Height tall. They then draw a black separator line. The fill calls pass these values directly. point_temp.x and y are probably Double, while SignalStateWidth and Height may be Integer or Single. FillRectangle has both Integer and Single overloads, so with Option Strict on the narrowing from Double is refused, or the mix leaves no single best overload. The separator line already goes through getPoint and SizeF, which probably explains why it builds while the fills do not.

My fix is to convert all four arguments to Single at each call site with CSng, so the RectangleF-style overload is chosen without doubt and sub-pixel positions are kept. Converting to Integer instead would round the positions and could open small gaps between adjacent cells. Changing the types of point_temp's fields or of the properties would spread much further than this local fix. I leave the colour choice, the line drawing and the loop bounds as they are. A rendering check should confirm that cells still abut at the same x positions and that both effectiveGreens modes still colour from the right flag.